Setting ExtShape on the pulsed sweep view model leaves change notifications coming from the old shape model, so edits to the newly assigned shape go unnoticed. Also, a power limit set on the parent is stored but never reaches a newly selected sweep shape child. The shape swap should subscribe properly, and a newly selected child should get the current power limit.

Right now the ExtShape setter accepts only values whose type is exactly PulsedSweepSourceShape. It assigns the backing field `shape` directly and raises "Shape" by hand. That skips the subscribe and unsubscribe logic in the Shape setter, so the view model keeps listening to the old model and ignores the new one. The fix is to route ExtShape through Shape instead of copying that logic into a second place. The exact-type check stays, so subclasses and other shapes are still ignored. If the Shape setter already raises its own notification, the manual RaisePropertyChanged is no longer needed.

In the SweepShapeVM setter, SetPowerLimit stores the value, but the setter never hands it to the new child. I will call sweepShapeVM.SetPowerLimit(powerLimit) after the dispatcher wait and before the range calls. Then the child has its limit before the voltage-range call starts the single round of change notifications. I also need to update both doc comments to match.

Tests should cover three things. After ExtShape is assigned, a change on the new shape raises events and a change on the old shape does not. A non-exact type is still ignored. A child selected after SetPowerLimit receives that limit.